In the device config forms, the handler for the custom colour report gets the colour right. But it names data[2] as red and then swaps the channels again when it builds the colour. That reads like a bug and invites a wrong "fix". The code should state the device's G, R, B byte order plainly, and the shown colour must stay exactly as it is.

Today the 0x04/100 branch stores data[2] in R_tmp and data[3] in G_tmp, then calls Color.FromArgb(G_tmp, R_tmp, B_tmp). The net result is red from data[3], green from data[2] and blue from data[4]. That is correct for a device that sends G, R, B, and it matches the save path, which writes "70" followed by G, R, B. The trouble is readability. The names are wrong and the fix is a second, hidden swap, so someone tidying the FromArgb call would flip red and green. I will name data[2] G_tmp and data[3] R_tmp, and pass R, G, B to FromArgb in the usual order. I will also shorten the comment so it no longer describes a swap. Adding a longer comment instead would keep the misleading names in place.

The other config forms repeat the same pattern, including a second colour report with data[1] 0x65 in one form, so I apply the same renaming there. Because nothing changes in behaviour, the save path should need no edits, though it is worth a quick look to confirm. colorDialog1.Color still copies the label colour. A test should feed a report of 0x04, 100, g, r, b and check that lab_selectColor.BackColor has R equal to data[3], G equal to data[2] and B equal to data[4], exactly as before.